Our metric section values are named per feature and inconsistently: Buy Postage alone uses BuyPostageCustoms, BuyPostageLogin and BuyPostageComplete in its view model, while its template selector and confirmation screen use other names for seemingly the same steps. Send & Receive has its own families of names. The feature is already recorded separately, so this makes it hard to compare the same step across features and easy to wire a stage to the wrong template. I want one shared set of step names for specification, addresses, order details, basket confirmation, payment, payment confirmation and login prompt, used by every flow.

The Buy Postage view model drives everything off CurrentStage, a MetricAppFeatureSection. The step-number property maps the specification stage to 1, addresses and basket to 2, customs to 3, with 1 as the fallback. The title-key property picks a translation key per stage. onResume and the clear routine dispatch to the matching child view model. The forward-navigation switch moves specification to addresses or basket or login, login to addresses or basket, addresses to customs, and payment to complete. Back navigation returns to specification, or to addresses from customs, or leaves the screen. CreateOrder sets the payment stage before polling starts, and the completion path sets the complete stage before clearing IsBusy.

The problem is naming, not flow. The stage values carry a feature prefix even though MetricAppFeature already says which feature a screen belongs to. Worse, the names do not line up between files. The view model sets BuyPostageCustoms, BuyPostageLogin and BuyPostageComplete. The Buy Postage template selector switches on BuyPostageOrderDetails, BuyPostageLoginPrompt and BuyPostageConfirmation, and the confirmation screen reports BuyPostageFeatureConfirmation. Whether these are aliases of the same value needs a look. If they are not, the selector would fall to its default Specification template for those stages, and metrics would record different sections for the same step. Send & Receive has the same kind of drift, with SendReceive_ prefixes in its view model, SendParcel names in its selector, and a long product-specific name on its payment confirmation screen.

I prefer a small set of feature-neutral step names over a second round of prefixed names, with the feature dimension left to MetricAppFeature. So this file uses Specification, Addresses, OrderDetails, BasketConfirmation, Payment, PaymentConfirmation and LoginPrompt throughout. The customs stage becomes OrderDetails, which already matches its title key, buy_postage.order_details_title. The complete stage becomes PaymentConfirmation, matching what the confirmation screen will report. The Customs property and BuyPostageCustomsViewModel keep their names, since only the metric stage identity changes. Behaviour stays the same: step numbers, titles, transitions, the IsBusy ordering and the StepCount handling all stay as they are.

Merging names raises some edge cases. Any switch that listed two old names which now collapse into one new member would hit duplicate case labels. In this file each new name appears once per switch, so that is fine, but the other view models and selectors need the same check. Step numbering is per flow, so Send & Receive putting Addresses at step 1 and Specification at step 2 does not conflict with Buy Postage putting Specification first. The Payment case still falls through to default in onResume and the clear routine. If the section is sent to the metrics backend as an integer, removing and renumbering members changes what gets reported, so the enum's explicit values need a look.

Outside this file, the enum itself has to gain the shared members and lose or retire the old ones. Both template selectors, the Send & Receive view model, and both payment confirmation screens switch to the new names. The Send & Receive view model probably also needs a using for the enum's namespace. Any remaining reference to an old prefixed name elsewhere in the project will show up as a build error, which makes the sweep easy to complete.

Tests should pin down, for each Buy Postage stage, the step number and title key. They should cover forward and back transitions, including addresses to OrderDetails, OrderDetails back to Addresses, and Payment to PaymentConfirmation. They should also check that each template selector returns the right template for every shared section, with the default for anything else. A check that the confirmation screens report PaymentConfirmation would stop the names drifting again.